The property accessors in this settings class (BATTERY, SHIFTKEY, STANDBY, WIRELESS, SIP, ALPHABET) each pass a bare hex literal, such as 0x0700, as the setting ID to SysSettings, alongside the EN_SETTINGS_INT name they already use for the label. The ID and the name are two separate sources of truth that can drift apart, and the literals explain nothing to a reader. Each accessor should take its ID from the same EN_SETTINGS_INT member it already names, so that getters and setters stay tied to the enum. The same fix is wanted across the sibling settings classes.

Right now every getter and setter in this class calls SysSettings.GetSysSettingDW or SetSysSettingDW with two things that describe the same setting: a literal hex ID (0x0700 through 0x0705) and the string from EN_SETTINGS_INT.X.ToString(). The getters cast the returned DWORD to EN_STATUS. The setters pass (int)value. Nothing ties the literal to the enum member beside it. If someone edits one and not the other, the call reads or writes one setting while labelling it as another, and nothing flags the mismatch when the code builds.

The root cause is that the enum member is already in hand but only its name is used. The cleanest fix is to derive the ID from the member too, with (uint)EN_SETTINGS_INT.BATTERY and the same pattern for the others. After that the name and the ID come from a single symbol. I could introduce named constants in each class, but that only moves the duplication somewhere else. A helper that takes the enum member would be tidier, but it is a larger refactor than this needs, and the other settings classes (power, sound, keyboard) are getting the same one-line treatment. Keeping the call shape identical keeps the change mechanical and easy to review across all of them.

The key precondition is that the underlying values of EN_SETTINGS_INT match the IDs the native side expects. For this class that means BATTERY = 0x0700, SHIFTKEY = 0x0701, STANDBY = 0x0702, WIRELESS = 0x0703, SIP = 0x0704 and ALPHABET = 0x0705. I need to check the enum declaration and set those explicit values if they are not already there. Otherwise this change silently remaps every call. The other classes depend on the same thing: ON_TIME_BATT = 0x0400, ON_TIME_AC = 0x0403, KEY = 0x0401, DEVICE = 0x0300, SHIFT_MODE = 0x0600, M1_MODE = 0x0601, and so on. ON_TIME_AC at 0x0403 and KEY at 0x0401 are not in declaration order in the power class, so implicit sequential numbering would get those wrong. Every member needs an explicit value.

The (uint) cast is required because SysSettings takes the ID as an unsigned value and enums do not convert implicitly. If the enum's underlying type is int, then a cast from values this small is harmless. I will leave the value argument as (int)value and keep the EN_STATUS cast on the getters. Only the ID argument changes, so what is read, written and returned stays the same as long as the enum values line up.

Beyond this class, every other settings accessor that still passes a hex literal should get the same treatment so the codebase is consistent. A grep for GetSysSettingDW( 0x and SetSysSettingDW( 0x will find any that are left. It is probably worth checking whether any string or other-typed settings accessors follow the same literal pattern as well.

A test should pin the mapping itself. For each member used here, it should assert that (uint)EN_SETTINGS_INT.X equals the documented ID, for example BATTERY is 0x0700 and ALPHABET is 0x0705. That way a later reorder of the enum fails loudly rather than corrupting device settings. A round-trip check through a stubbed SysSettings would also confirm that setting Battery passes ID 0x0700 along with the name "BATTERY", and that the getter returns that ID's value cast to EN_STATUS.